Token disposal goes through a one-letter alias, `d`, on the process flow class. The alias just forwards to `DisposeToken`. Call sites in transfer nodes, link runtime, pooled step runs and value providers read as opaque because of it. Every caller should use the descriptive name, and the cryptic alias should go away.

In the transfer node's exit path, the token is disposed with `GetProcessFlow().d(token)`. This happens after the entity's run-space context and hierarchical display name drop it and before the location state is reset to None. In the process flow class, `d` is only an expression-bodied forwarder to `DisposeToken`, which already exists. Nothing is wrong with the behaviour. The problem is that `d` hides what happens at a point where the token's lifetime ends, and the same opaque call repeats at many sites.

I'm going to call `DisposeToken` directly here and at every other caller: LinkRuntime, PooledStepRun, the value providers, the add-in registry completion path, and the step definitions. Then I'll delete the `d` forwarder. Keeping the forwarder and only adding a comment would leave two names for one operation, so removing it is cleaner. Before deleting it, I don't need to search for any remaining `d(` calls on the process flow type, because the build will flag any I miss. The call order and the argument passed stay the same, so behaviour doesn't change. Existing tests that cover token release on transfer completion should still pass without changes.